Once a lineage's saved profit boost tier reaches the top tier, buying a boost that lands on a different tier no longer updates the saved tier. The stored tier then disagrees with the income multiplier actually applied. The saved tier should always match the tier just bought.

When a boost is bought, the code sets the income multiplier from `s_tiers[tier_next]` and starts the timer. It then reads `get_tier_current`, which the comment says reflects the saved tier at that point. The tier is written to `SAVE_KEY_TIER[lineage_type]` only if that value is below `TierMax`. This assumes `tier_next` is always at or above the saved tier. That probably fails when the tier drops back, for example after a boost lapses. In that case a saved top tier is never overwritten, and the lineage stays recorded at `TierMax` while it runs a lower multiplier.

The real condition I care about is whether the saved value differs from what was just bought. So I compare against `tier_next` directly instead of against `TierMax`. This covers moves both up and down, and it still skips the write when nothing changed, including buying the top tier again at the top. I also rewrite the comment to match. A test should start with a saved `TierMax`, buy a lower tier, and check that the saved tier becomes that lower tier. It should also check that buying the same tier again leaves the stored value unchanged.